The routine that reads and updates invoice records leaks resources. In both the ODBC and the OLE DB (FoxPro) branches, the update commands it creates are never released. On the FoxPro path the command and adapter also outlive each pass. Every database object this routine creates should be released once it is no longer needed, so connection handles do not build up over repeated runs.

Inside the loop, each branch builds an update command for every invoice number. That is `cmd` against `transporte.OdbcDbConnection` in one branch and `cmdDeFoxPro` against `transporte.oleDbConnection` in the other. Each command is executed and then left for the finalizer. The `finally` block disposes only `dt`, `adap` and `comm`, and its comment admits that the OLE DB command and adapter are simply replaced on each pass. So `adapDeFoxPro` and `commDeFoxPro` are never disposed.

I plan to dispose each update command right after `ExecuteNonQuery`. I will also add null-guarded disposal of `adapDeFoxPro` and `commDeFoxPro` to the `finally`, matching how the ODBC objects are already handled, and correct the comment. Wrapping everything in `using` is cleaner, but these variables are declared outside the try and reused across branches, so the smaller edit fits the existing pattern. One gap remains: if `ExecuteNonQuery` throws, that update command is not disposed before the catch runs. Only one branch runs, so the other branch's variables may be null, which the guards cover. A test should run both paths and check that nothing fails on disposal.